When a node has an injector flagged (IniettorePresente) but the injector block is not in the document, computing the LNB output positions and injector offsets throws a null reference. The drawing should still work in that case. Output points and offsets should fall back to the no-injector values.

Right now the vertical output getter looks up Inseritore_Alimentatore with VdDocument.Blocks.FindName whenever NodeLNB.IniettorePresente is true. It then subtracts the block's bounding-box height and the EmbeddedData2.ReadDouble(104059) gap from pt.y. FindName returns null when the block is missing, so this dereference fails. The comment here even says the block must exist. The drawing code elsewhere already skips the injector when the block is missing, and its comment says UscitaV and OffsetYIniettore don't share that check. So the getters disagree with what is actually drawn.

I'll guard the subtraction with a null check. A missing block then gives the same point as no injector, which matches the drawing. The other output getters and the offset getter have the same pattern, including the 200 offset and distIniettore variants in the Draw classes. They need the same guard, and the stale comments should be updated. A test should set IniettorePresente true with no injector block and check that the output equals Position, and that the offset stays at its default.